The building list screen still treats its rows as UdtBukenInf in places, while the rest of the screen now loads and binds the list as UdtBukenKanri. Because of this mismatch, the "select move destination building" action no longer fits the list it is given, and the file has stale handlers and helpers that duplicate or conflict with the newer list handling, plus many unused imports. The screen should build and work consistently on the building management type, so that choosing move destinations, selecting rows and opening recent buildings all act on the same records.

Right now this partial class of the building list window mixes two row types. SelectMoveBuken_Executed hands bukenList to B113_001_SelectMoveBuken.Execute and takes the result back as IEnumerable<UdtBukenInf>, then turns it into selectMoveBukenList with ToList. The other partial file, however, now deserializes bukenList as IEnumerable<UdtBukenKanri>, builds bindList as ObservableCollection<UdtBukenKanri>, and sets activeBuken by casting bukenGrid.ActiveDataItem to UdtBukenKanri. So the move-destination call is the odd one out, and it has to take and return UdtBukenKanri too. I need to check that the Execute signature on the selection dialog and the declared type of selectMoveBukenList agree with that; other files in this change probably cover it, but I'll confirm.

There are also several members here that don't fit the new model. bukenGrid_SelectedItemsChanged casts ActiveDataItem to UdtBukenInf and writes activeBuken.BIKO into biko.Text. With the grid bound to UdtBukenKanri, that cast would probably just give null and the BIKO read would throw, and activeBuken is already set from the grid in the other partial file. I'd rather drop this handler than patch it, because otherwise two places keep assigning the same field. Whether the remark text still has to appear somewhere needs a look at the XAML and the new type.

The other leftovers are dead or redundant. KXamRibbonWindow_Closing only awaits ScreenCommon.SetOpenWebBrowser(activeBuken) and throws the result away. callHaiaControl is labelled as the exclusive-control result dialog, but it ignores owner, haitaKbn, lockKbn and bukenName entirely and makes that same browser call. dataTree_SelectedItemChanged just forwards to treeSelectKaiteiFlag. refreshBukenList wraps RefreshBukenList with yhdRegistFlag, HeadOfficeSyncFFlg, sysDataFolderPath and serverList and then calls refreshBukenTree, which overlaps the list reload in the other partial file. Keeping these would mean keeping them compatible with the type change for no benefit, so I'll remove them. Apart from the five, many imports are unused: the Infragistics helpers, the view-model namespaces, the SOLREMEX Excel, Json and Umu namespaces, and the ZENRARIA helper, logger and server namespaces. Trimming them makes any real remaining dependency easier to see.

The main risk is wiring I can't check from the C# side alone. The Closing, tree SelectedItemChanged and grid SelectedItemsChanged handlers are probably attached in the window's XAML. If so, those attributes have to go, or the build fails on missing handlers. I also need to find any callers of refreshBukenList and callHaiaControl elsewhere in the project. The recent-building handler still passes activeBuken to ScreenCommon.SetOpenWebBrowser, so that method's parameter has to accept UdtBukenKanri. That still needs confirming.

An edge case is activeBuken being null when nothing is selected. The removed selection handler would have failed on that, and the remaining call sites should tolerate it. Removing the Closing hook also means the browser choice is no longer saved when the window closes, apart from the places that still call SetOpenWebBrowser. I'll verify that this behaviour is either kept somewhere else or deliberately dropped, not lost by accident.

Testing should confirm several things. The project compiles with no dangling XAML handler references. Choosing move destinations passes the UdtBukenKanri list through and returns the chosen items into selectMoveBukenList intact, with a null return leaving it untouched. Selecting a grid row still updates activeBuken through the remaining code path. Opening a recently used building still reaches SetOpenWebBrowser with the current selection.